The battle party page no longer compiles. It still refers to old card-rarity and equipment-type enum member names, and it imports namespaces it does not need, one of which other scripts have also stopped importing. The page should build again and behave as before. Normal-rarity cards should still get their background from inclination type. The two-pass equipment check should still cover the regular equipment slots.

The page compares `team.CardRarity` against `DraIkuseiEnums.CardRarity.Normal`. Its equipment loop runs from `EquipmentType.Weapon` up to `EquipmentType.Max`. These names probably no longer exist on the enums, since other scripts already use `IKUSEI_CARD_RARITY_N`, `IKUSEI_CARD_RARITY_U` and similar names. The file also imports `Coffee.UIExtensions` and `CutsceneTimelineEditorTool`. Other scripts are dropping `Coffee.UIExtensions`, so that import probably no longer resolves, and I should confirm this page does not actually use either namespace. I could add alias members such as `Normal` and `Max` to the enums. But that would bring back naming the rest of the project is moving away from. I'd rather point this page at the members as they are named now: `IKUSEI_CARD_RARITY_N`, and `Equipment_TYPE_WEAPON` as the loop start.

The loop's upper bound is the tricky part. `Max` was an exclusive sentinel, and I'm replacing it with `Equipment_TYPE_JINKI` as the exclusive bound. I still need to check the enum's numeric values. The goal is for the loop to visit exactly the slots it did before, and to leave the jinki slot out of this dedupe pass on purpose. A test should pin down two things. First, a normal-rarity card picks its background from `NRareBG` by inclination. Second, both passes cover the same slot indices as before.